In the axis-setup code, the pens for the x-axis and y-axis are called `pen` and `pen2`, which say nothing about what each one draws. They should carry names that make clear which pen belongs to which axis, so the method is easier to read and maintain. Drawing behaviour must stay exactly as it is.

The method builds the two axis paths. It then makes one pen from `XAxisColor` and one from `YAxisColor`, sets each pen's `EndCap` to `LineCap.ArrowAnchor`, disposes the pen the axis already holds, and assigns the new one. The only problem is naming: `pen` and `pen2` are generic, and the "2" hides that the second pen is for the y-axis. A reader has to trace the assignments to `m_XAxis.Pen` and `m_YAxis.Pen` to know which is which. I will rename them to `xAxisPen` and `yAxisPen` so they match the `m_XAxis`/`m_YAxis` fields and the colour properties.

Both are locals, so nothing outside the method depends on the names, and the order of dispose and assign stays the same. I could pull the create-and-assign into a helper, since the two blocks differ only in colour and target, but that is more than this cleanup needs. There is no behaviour to test. A build plus a quick look that both axes still draw in their colours with arrowheads is enough.